The BCR image download code in the Houdini GALS sampler area no longer builds against the current toolkit libraries. Its error logging uses a warning log category that the current toolkit no longer recognizes. The file also pulls in several namespaces it does not use, and some of those may not resolve anymore. I want this file, and the neighbouring sampler procedures that hit the same problems, to compile again with no change in behaviour. Failures when listing or sending a command should still be logged as warnings and still report failure.

This file has two helpers that talk to the device. One sends a LIST command for a named listing. The other sends an arbitrary command. In both, an empty reply or a reply that is not an accepted command counts as a failure: the helper logs a line with the reply, the listing name or command, and the device's ModuleID, then returns false. Both pass LOG_CATEGORY.Warning to AddLogLine. Going by the sibling sampler files, the log category and status enums now use different member names, such as LogWarning, LogError, Failed, Passed and AbortedbyUser. So the old Warning name probably no longer compiles, and I need to switch to LogWarning.

I'll rename just the enum member in place. I won't add a compatibility alias or wrap the logging, because every neighbouring file is moving straight to the new names and a shim would only hide the mismatch. The message text, the failure condition and the false return all stay exactly as they are, so callers behave the same. One thing to keep: an accepted command with an empty reply still counts as a failure, as the existing comment says.

The using list also carries namespaces this file doesn't touch: Analysis2, Common.DataClasses, the Common.Device namespaces, the LC.Common namespaces including Grid and UserInterface, and InstrumentControlScreen.Nodes. I'll drop them and keep Analysis, Common, IO, InstrumentControl, InstrumentControl.Sampler and Xml. I still need to check that nothing further down the file depends on a type from the dropped namespaces. The other sampler files need the same renames, for example ERROR, WARNING, FAIL and ABORTED. A useful check is that both helpers still return false and log at warning level when the reply is whitespace or the command is rejected.